The add-in's code still refers to the shared libraries under their old names: GARRETRA.FM.Common and the Com.Garretra.Ses.OfficeIntegration namespaces (Model, View, Dialogs and others), plus Garretra-named types such as the command bar button class. Those libraries are being moved to the SAS naming, so the add-in must refer to them as SAS.FM.Common and Com.Sas.Ses.OfficeIntegration. The add-in has to build against the renamed libraries and behave exactly as it does today. Its own namespace, resource strings and logic stay as they are.

This partial ApplicationController brings GARRETRA.FM.Common and three Com.Garretra.Ses.OfficeIntegration namespaces into scope with using directives. It also spells many names out in full. The class declaration lists GARRETRA.FM.Common.SOAPServiceInterface fully qualified. The CDA formula check reads each method name constant through Com.Garretra.Ses.OfficeIntegration.View.Constants. tryFMExcelService builds its contentExistsRequest and deleteContentRequest objects through the full Model.FMExcelService path. The upload creates a GARRETRA.FM.Common.DavRequest. The server-info, about and refresh handlers go through the GARRETRA.FM.Common types.

The need is a namespace change in the libraries the add-in depends on. None of this code is wrong as logic. It only names things that will, probably, no longer exist under those names once the libraries move to SAS.FM.Common and Com.Sas.Ses.OfficeIntegration. So every reference has to change: the using lines at the top and each fully qualified name in the body.

I could shorten all of this with using aliases, the way the TableController file already does for ModelConstants and CommonConstants. I won't do that here. The long qualified names are probably there for a reason. Constants is the clearest case, because PririTor.Constants is used in the same file (DAV_Type, DAV_WebTemplate_Extension), so the qualification is what keeps the two apart. Turning the rename into a restyle would mix two kinds of change and make the review harder. I'll keep every name in its current form and swap only the namespace prefix, so anyone reading the change can confirm it is a pure rename.

Some things stay untouched. The PririTor namespace, the resource keys such as FMSDisplayServerInfo and FMSHelpAboutDialogCaption, and the message text passed to PerfTimer all remain as they are. ApplicationController is partial, and the other parts must name the same interface by its new name, so those files need the same treatment. So do the other controllers, the weights dialog, and the command bar button. The button class goes from GarretraCommandBarButton to SasCommandBarButton, and its interface from IGarretraCommandBarControl to ISasCommandBarControl. Every place that constructs that button or depends on that interface has to follow. The summary comment on the button class still says GARRETRA. It compiles either way, so leaving it is harmless, but it is worth noting.

The risky spots are where a name lives in a string and not in code. If any code loads types by name through reflection, reads or writes serialized type names in saved workbooks, or registers COM ProgIDs tied to the old namespaces, the compiler will not catch it. I still need to search for that across the project. The same goes for project files and assembly references, which must point at the renamed library assemblies. Any stray reference to the old name should fail the build, which is the safety net I want.

For testing, the first check is a clean build of the whole add-in against the renamed libraries, with no references left to the Garretra or GARRETRA names in code. Then a smoke run inside Excel should cover the paths in this file. A formula containing one of the CDA method names should still be detected, in any letter case. Uploading when content already exists should still prompt, and should delete the workbook and its web template. The server information box and both about dialogs should still show, and the toolbar refresh should still work. The command bar buttons should still appear and respond.